The device library's enum members have been renamed, so this model code no longer builds. The port, detection-result and update-rate members it uses are gone. The code should use the new names and behave exactly as before. Users on serial or Bluetooth still get told to update over USB. A failed detection after a baud-rate change still disables the data provider.

Two places in this model class depend on enum members. The firmware-update check tests whether `hemisphereReceiver.ConnectedPort` is `Port.Serial` or `Port.Bt`. Over those ports it only tells the user to connect through Geode Connect PC via USB; on any other port it offers an in-app update. After a baud-rate change, the code compares `detectionResult` against `DetectionResult.CompatibleReceiverFound`. If detection did not succeed, it logs a warning and disables `CurrentGnssDataProvider`. Either way it reports whether detection succeeded through `RaiseDataProviderIsEnabledChanged`. Those members now appear as `Port.PORTB`/`Port.PORTA` and `DetectionResult.Success`. The view model's `ReceiverUpdateRates.None`/`OneHertz` become `Zero`/`One` in the same way.

The new port names don't say which one is serial and which is Bluetooth. I still need to check the library's definitions so that the pair I test covers exactly the old two ports. Otherwise USB users might stop getting the in-app offer. Renaming alone keeps the logic intact, which I prefer to reworking the branches. Tests should confirm three things: a Bluetooth connection gets the USB-only notice, a successful detection re-enables the provider, and a failed detection disables it.